The print-type picker shows the 出品 option only as a side effect of enabling 厨打 (KitchenAllowChuda). Stores need to switch 厨打 and 出品 on and off separately, with 出品 driven by its own "KitchenAllowChupin" setting, so cashiers see only the print types the store actually uses.

Right now the KitchenAllowChuda block adds two tiles in a row, 厨打 then 出品, so a store can't get one without the other. I'll give 出品 its own block gated on Global.Instance.GlobalConfigBoolValue("KitchenAllowChupin", false). Each block clears flag on its own, so enabling only 出品 still stops the dialog from auto-submitting. The receipt tile is still added first. flag now stays true only when all four settings are off, and in that case mtile still holds the receipt tile, which gets submitted during load. The comment should say four rather than three, and the old comment about one setting adding two tiles goes away.

The new setting defaults to false. That means stores that currently rely on KitchenAllowChuda will stop seeing 出品 until they set the new key. Whatever seeds or documents config keys probably needs a look, and existing installs may need a migration. Tests should check the tiles for these cases: 出品 only, 厨打 only, both together, and every setting off (the receipt auto-submits and the dialog closes).